SigIssWebWs is the last of these ABRASF providers still built on the old generic-profile base, while its siblings (Mga, PrefeituraRapida, Obaratec, SigCorpAbrasf) are moving to the common web-service base, where each provider declares its own layout version and synchronous mode. It should move too, so all providers work the same way. Its public calls must keep their signatures and behaviour: ABRASF 2.03, synchronous batch, cancellation with code "1", a blank verification code and the caller's reason.

Today SigIssWebWs inherits ProvedorAbrasf(Of AbrasfV203Sincrono). Each shared method reaches an instance through Ws(). Cancelar gets the NFS-e number, code "1", an empty verification code and the reason. ConsultarPorRps gets only the RPS number and series. Processar gets an empty series. I want it on AbrasfWs(Of SigIssWebWs), like the sibling providers, with a constructor that sets Versao to "2.03" and EnvioSincrono to True. I don't want another profile class: SigCorpAbrasf already shows that the self-typed base handles per-provider settings, even a runtime version through VersaoAtual.

The public signatures take no company code, so I pass the shared vCODEMPRESA, which means importing Funcoes. ConsultarNfsePorRps can now hand numeroLote to the base instead of dropping it. The base CancelarNfse takes the company, the number and the code but no verification code or reason. So I wrap its result in CancelamentoAbrasf.Ajustar with "" and the reason, to keep the old request content. tipoDocumento stays unused, as before. Each Shadows method must call AbrasfWs(Of SigIssWebWs) explicitly so it doesn't call itself. Tests should check that the cancellation carries code "1", an empty verification code and the reason. They should also check that the provider reports 2.03 and synchronous sending, and that response processing still uses an empty series.